The mail tests have no way to add an IMAP account that signs in with Google or Microsoft instead of a password, so OAuth sign-in is never exercised end to end against the local test mail server. The test harness should be able to start the app with a sign-in service and have the account editor choose a provider. Then a test can confirm that such an account lists its inbox and can send mail, and regressions in the OAuth path get caught early.

Today TestProgram builds its MailAccountFactory from the store, the secret store, a GraphAuth and an HttpClient, with no sign-in service at all. TestUi fills the account editor with a kind, an address, a password, hosts and ports, but it has no way to ask for provider sign-in. So a test cannot drive the editor into the Google or Microsoft path, and the factory could not complete such a sign-in anyway.

I will let TestProgram take an optional OAuthService and pass it on to the factory as a further argument. The constructor changes from an expression body to one that stores the service before calling Start. That matters because Start runs again to rebuild the view model and has to reuse the same service. Making it optional means every existing test that uses new TestProgram() keeps working with no sign-in service. On TestUi I add a string field, empty by default, holding "google" or "microsoft". When it is set, the editor's IsGoogleSignIn or IsMicrosoftSignIn flag is switched on and a placeholder client id and secret are filled in. I use a plain string rather than a new enum so the test can pass the provider id straight through and compare it with MailOAuthProvider.ById.

When the field is empty, both flags stay false and the client fields are left alone, so password tests behave as before. A new test, run once for each provider, should check four things: the editor and the account report no error, the account's Auth is OAuth2 with the right provider, the selected mailbox is the inbox, and a message sent with the account can then be found by its subject.